The core tests have grown wordy. Several theories run near-identical cases, and one check that matters is weak: the PTY test only asserts that `Pty.ProcessId` is positive. Claude's session files are named by process id, so the id we report must be the id of the child process itself. A wrapper's id or any other positive number is not good enough. I want the core tests leaner, with overlapping cases merged into fewer, denser ones. I also want the PTY test to prove that the reported process id is exactly the child's own.

`CodexCloudReadPageRefusesAnotherShape` is a separate theory with three rejected shapes: a bare array, `tasks` as an object, and `items` in place of `tasks`. It sits right next to the fact that already exercises `ReadPage`. `SessionChoiceLabelCleansText` spends separate rows on whitespace collapsing, on stripping control and zero-width characters, and on an all-whitespace input. `PtyRunsACommandWithExactlyTheGivenEnvironment` asserts `pty.ProcessId > 0` and nothing more about the id. That would still pass if the id belonged to some intermediate process rather than the child.

The real need is the process id. Claude's session files are keyed by the child's pid, so the test should compare the pid against something only the child can report. In the script, `/bin/sh` is the program `Pty.Start` launches, so the shell's `$$` is the child's pid. I'll have the script print `$$` as an extra first field and assert that the output contains `{pty.ProcessId}|hello|bar baz|unset|21 81`. That replaces the bare positivity check and is strictly stronger. A comment will say why the id matters.

For the trimming, I'll fold the shape refusal into the existing `ReadPage` fact. It will be a single `Assert.Throws<JsonException>` on `{"tasks":{}}`, a shape that looks right at the top level but has the wrong kind of value. That feels like the most telling of the three. For labels, one input can carry all of it at once: surrounding spaces, a tab, CRLF, a BEL and a zero-width space, all collapsing to "Fix the build". The `"\u0007"` row stays and already covers text that cleans down to nothing, returning null. The UUID row stays too, since a bare id is not a useful label. The method names and the test attributes change to match.

Edge cases worth keeping in mind: the PTY assertion depends on `printf` and `stty size` output arriving before EIO ends the read loop. Putting the pid first doesn't alter that. The exit code 3 check stays as it is. The environment assertions (FOO set, HOME unset) keep the same form, just shifted one field. The other test files are getting a similar pass, dropping duplicate rows across profile, update and folder tests, so I'll keep the style consistent: one representative case per behaviour rather than many.